The client-side wrapper methods around CallObiadekApi each store the awaited API result in a throwaway local and then return it. This adds noise across the Obiadek43 wrappers. The goal is to tidy these methods so they simply return the awaited call, with behaviour left exactly as it is.

In this file, DajObiekt(symbol) and DajWartoscParametru(symbol) both await a CallObiadekApi method, put the result in a local (parametry, par_wartosc) and return it straight away. The local adds nothing: no null check, no conversion, no logging. Other wrappers in the project follow the same pattern (GrupyNorm_DajObiekt, Posilki_DajObiekt, the PosilkiNext and PosilkiPowiazane helpers), so I am cleaning them all up together for consistency.

I will return the awaited call directly and keep the async/await. Another option would be to drop async and return the Task as it is. I prefer not to, because that changes when exceptions surface and how the call appears in stack traces, and here the only goal is readability. The return types and signatures stay the same, so callers need no changes. I will keep the comment saying the caller has to convert the raw string. No new test is needed. Existing callers should still get the same DTOs and values as before.